Adding a document from the contacts list should open the contact finder with the matching contacts listed, but that path currently breaks and no list appears. The finder should fill its ten-column grid from the search and show the contact, so documents can be attached to it.

When the finder searches, the query matches the search text against several fields, including MOBILE, TAXID and FAX. Each result row is then added to dgvContrahents with thirteen values, dr1[0] through dr1[12]. The grid has only ten columns, so adding a row with more values than there are columns probably fails, and the finder never lists anything. The extra fields are only there so the search can match on them. They were never meant to be displayed.

I could add three hidden columns to the grid to take the extra values, but that keeps data around that nothing reads. Instead I'll pass only dr1[0] through dr1[9], and I'll leave a comment saying MOBILE, FAX and TAXID only serve the match. The query itself stays as it is. I still need to check that those ten leading fields really line up with the grid's columns in order. AddDocument also needs a reference to the main form when it is opened from the contacts list, so its constructors should take it from the open forms. The test should open Add document from the contacts list with a contact selected. It should then assert that the finder's grid lists exactly that contact's ID in the first cell.